In the harmonic continuity pitch analysis, the decimation factor is stored in a variable named maxLag. That name suggests a correlation lag bound, and the code separately uses real lag limits such as maxLagD, so readers confuse the two. The variable should be named for what it holds, with no change in behaviour.

Right now JalsafenHarmonicContinuity computes Math.Max(1, sampleRate / 8000) and calls it maxLag. The comment above it already says it is the decimation factor for the pitch search, for example 6 at 48 kHz, giving an 8 kHz analysis rate. Later D is set from it and used to size nMono. Nearby, maxLagD is compared with fMax + 4 as a real lag bound, so "maxLag" reads as a sibling of that check when it is really the downsampling step. Renaming it to decimation fixes that confusion. I will rename rather than fold it straight into D, because the named intermediate matches the comment and keeps the change small.

This is a pure rename, so the numbers do not change. The sampleRate / 8000 arithmetic and the Math.Max(1, …) floor stay as they are, including for rates below 8 kHz. I will also check that nothing else in the method refers to maxLag. The same kind of cleanup applies elsewhere, for example band-pass filters named hp and linear gains named wetDb. A test should confirm that results are identical before and after the rename at 48 kHz and at a low sample rate.